The market listing command returns every listing that matches the filter, including stalls marked GuildOnly. Anyone can see a guild-only shop even if they are not in that guild. A GuildOnly listing should appear only to members of its owning guild, and other listings should stay visible to everyone.

Today the handler reads the optional filter argument and keeps the listings that pass Filtering.MatchesListingFilter. It sorts them by ShopName with a case-insensitive comparison and takes at most 50. Visibility never enters into it, so a listing set to GuildOnly shows up for any sender. Filtering.IsVisibleTo already takes a listing and the viewer's guild id, so I'll use it instead of writing a second visibility rule here. I still need to give it the sender's membership for that listing's guild. I'll pass l.GuildId only when the listing has a guild, NorvetecCore.GroupAuthorization is set, and HasPermission(l.GuildId, sender, "IsMember") succeeds. Otherwise I pass null. If no group authorization is wired up, that falls back to treating the sender as a non-member.

The visibility filter has to run before Take(MaxResults). If it ran after, hidden listings could use up slots in the 50, and the reply could be cut short or come back empty while visible listings go unsent. The update to the comment should describe the guild rule. For the test, Alice sets her stall to GuildOnly and Bob, who is not in her guild, runs /market list and should get "No market listings found."